The vault UI hardcodes the multiplayer bucket name "Multiplayer" and the slot count 5 in several places, even though the repository and snapshot code define those same values. If the bucket key or the per-survivor slot limit ever changes, the UI will quietly look up the wrong bucket, show the wrong number of cards, or fail to show the all-slots-locked warning. The UI should take these values from one shared source, so the vault screen always matches what the storage layer actually uses.

The slot-card builder picks a bucket string. It uses the literal "Multiplayer" in multiplayer filter mode, and otherwise the selected survivor's body name. It then passes that string to VaultRepository.GetSurvivorSlots and runs two loops from 0 to 5: one auto-selects the first non-null snapshot, and the other builds the numbered cards. The locked-slots warning does the same thing. It falls back to "Multiplayer" when nothing is selected, and it compares the bucket to "Multiplayer" to choose the label. Snapshot creation writes vaultBucket from the same idea of a shared multiplayer bucket. These are separate copies of a value that must match exactly, or AreAllSlotsLocked and the slot lookup will search a bucket nobody writes to.

I'll use VaultRepository.MultiplayerBucket everywhere the bucket key is chosen or compared, and VaultRepository.MaxSlotsPerSurvivor for both loop bounds. Snapshot capture will use the same constant, so writer and reader cannot drift. The user-facing label stays the literal "Multiplayer", because that is display text, not a storage key. Replacing it would tie the UI wording to an internal identifier. The comparison still uses OrdinalIgnoreCase, as it does now. The comment above the loops says GetSurvivorSlots must return at least five entries. That contract now really means "at least MaxSlotsPerSurvivor entries", since the loops index slots[i] directly. The comment's literal "five" probably needs updating too.

A test should pin down a few things. A multiplayer snapshot's vaultBucket should equal the key the UI asks for. The card count should equal MaxSlotsPerSurvivor. The locked-slots banner should appear for the multiplayer bucket when every slot is locked.